The UniversalConnector source files pile up using directives for namespaces they no longer use, including plugin, Caltetix cloud, OVF and report-manager ones. This clutters the files, hides real dependencies and may tie the project to assemblies it does not need. Each file should import only what it actually uses.

This file in the ZenvoNor.UniversalConnector namespace imports ZenvoNor.Plugin, Dpm.Plugin, several Caltetix namespaces (OptimalPlacement.Parts.Client, Cloud.ObjectManager, Cloud.Ovf, Cloud.ReportManager), and the aliases Ovf and FileUtil. As far as I can tell the code no longer uses any of them. Sibling files in the namespace have the same kind of leftovers, so I am cleaning up the whole project in one pass rather than one file at a time. I am dropping the stale imports and keeping the ones still in use, such as ZenvoNor.Provider, DataAccess, System.Linq and System.IO.

The risk is removing an import that some type or extension method still quietly depends on. The aliases matter most here. If anything still refers to FileUtil or Ovf, the build fails outright. A plain namespace removal could instead change which same-named type a reference resolves to. So I will compile the project and confirm it builds without new errors or ambiguous references. Behaviour should not change, so the existing tests only need to pass as they are. After that I can check whether the project references behind these namespaces can also go, but that still needs a look.